In keyboard mode the player's upper body does not turn toward the mouse cursor once the character has moved away from the world origin; it seems to aim relative to the origin instead. It should always face the cursor, wherever the player stands.

In keyboard mode the update takes the player's screen position and subtracts it from the mouse position. It then calls troncHaut.LookAt on a point built from that offset, with the screen x difference as world x and the screen y difference as world z. The offset is a direction from the player, but it is used as an absolute world point. So LookAt aims at a spot near the world origin rather than near the player. Close to the origin this looks right. Further away the upper body drifts off the cursor.

The fix is to add transform.position.x and transform.position.z to the offset, so the target sits around the player at troncHaut's height. I keep the raw pixel offset as the world distance. Only the direction matters to LookAt, so scaling it is not needed. I also keep the existing assumption that screen x maps to world x and screen y maps to world z. The camera setup probably makes that hold.

When the mouse sits exactly on the player, the target roughly coincides with the torso and the facing is ill-defined. That case is not handled now either.

A test should first walk the keyboard player away from where it starts. It should then put the mouse just to the right of the player's screen point and assert that troncHaut.forward.x is close to 1.